Some status checks and light-source checks in the Regula scanner wrapper compare against bare numbers. The same values already have names elsewhere in the class. A reader has to know the SDK codes by heart to follow the sound-playback result or the VIS/IR/UV image sorting. Those checks should read through the existing names, with behaviour unchanged.

Right now the sound-playback path treats a native return code of 0 or 1 as success. The image loop reads the light field from each raw-image container and sorts it with literals. It treats 6, 2, 4 or 0x00400000 as visible, 24, 8 or 16 as infrared, and 128 as ultraviolet. A few lines further on, the status check already uses Success and AlreadyDone. So the file mixes named and unnamed forms of the same codes, and the numbers hide their meaning. I'll switch the 0/1 check to Success/AlreadyDone, and replace 6, 24 and 128 with VisLight, IrFull and Uv. I need to confirm those constants exist in the class with exactly those values, so the behaviour does not shift.

The other light values (2, 4, 0x00400000, 8, 16) have no name I can rely on yet. I'll leave them as they are rather than invent names that might not match the SDK. The real risk is a typed mismatch. The light value is a uint, so the constants must compare cleanly against it in both the `is` pattern and the `==` check. A test should feed containers with each light value and confirm each lands in the same Vis, Ir or Uv slot as before. It should also confirm that sound codes 0 and 1 still count as success and other codes do not.